The regenerated protobuf enums no longer contain the loose aliases the user basic manager compares against. AuditStatus.AuditReject and the DeviceType Ios/Android values are gone, so this code no longer builds. Voice-tag rejection handling and other-device disconnect notifications for phones need to keep working against the canonical enum values.

In the basic manager, a voice-tag result with status AuditReject and a non-null VoiceTagInfo publishes UpdateVoiceSettingCard. A DeviceDisconnected event from another device publishes OtherDeviceStatusEvent(false, …) when the DeviceType is Pb.DeviceType.Ios or Android. The enum cleanup dropped the ad-hoc members such as AuditReject, AuditFail and Audited, and kept the original AS_Audit_Refuse value, AsAuditRefuse = 2. The Ios and Android device values were also dropped. So I map the rejection check to AsAuditRefuse and the phone check to DtIosPhone and DtAndroidPhone. Other call sites already move to those same names.

I could map rejection to Audit or Unknow instead, but both mean something else. AsAuditRefuse is the only real "refused" state. Other modules in this sweep, such as the room and login monitor code, get the same renames. The remaining files still need a look for leftover removed members. A test should check that an AsAuditRefuse response with info publishes the card. It should also check that a disconnect from another device with DtIosPhone or DtAndroidPhone raises the event, and that PC types do not.